Moving a task between a resource's planned list and its "to plan" list puts it in the wrong place. Without a destination, the task should land next to the task whose period covers its start date. Instead the lookup almost never finds that task, and the result flag never reaches the caller, so the task usually goes first. When moving toward the planned list, the lookup also searches the wrong list. Separately, tasks changed by a Gantt move are not recorded as modified afterwards, so later processing can miss them. Both should behave correctly.

When a task is switched between `_lstTachesResource` and `_lstTachesResourceAPlanifier` without an explicit destination, the code calls `f_Find_Item_byDate` to find where to put it. That helper tests `Date_Debut_Tache >= p_dteDate && Date_Fin_Tache <= p_dteDate`. That holds only if a task starts on or after the date and also ends on or before it, which is practically never. The test is inverted: a task covers a date when its start is at or before it and its end is at or after it. The helper also takes `p_blnReturnInFollow` by value. Its assignments are lost, so the caller's `w_ReturnPostion` stays false no matter what the search decides. I am fixing both together. The comparison is only useful once the flag actually reaches the caller, and the flag must be passed by `ref`, not returned some other way, so the call sites keep their shape.

The two call sites differ. In the branch that fills `_lstTachesResourceAPlanifier`, the search already runs over that list, which is the destination. In the other branch, the search also runs over `_lstTachesResourceAPlanifier`. That branch probably moves the task into `_lstTachesResource`, so the position has to come from there. I switch that search to `_lstTachesResource`, though I should confirm against the surrounding add and remove calls in that branch. The loop returns the first item that matches either test, so list order decides ties and overlapping tasks. In the "to plan" branch the moved task has already been added before the search. I need to check whether it can match itself, since its own start date falls inside its own range. The doc comment on the flag also reads oddly next to the code that sets it true on a covering match, and that needs a look.

The second problem is in the Gantt move handler. After the move, `ActiveMAJTachesXGantt` is set again, but the tasks the planning recorded in `_oPlanning.ColModifTache` are never copied into `_lstTachesModifiees`. Whatever relies on that list afterwards, probably saving or refreshing, then misses them. I add each `Id_Tache` from `ColModifTache` right after the flag is restored and before the history group is recorded. I still need to check whether `_lstTachesModifiees` rejects duplicates or whether adding an id twice matters.

Tests should cover several cases. A task whose start date falls inside an existing task's period should be placed relative to that task, with the flag true at the caller. A date between tasks and a date before all tasks should fall through to the other paths. Boundary dates equal to a task's start or end should count as covered. Moving toward the planned list should search the planned list. After a Gantt move, every task in `ColModifTache` should appear in `_lstTachesModifiees`.